The runner scene code uses cryptic or misspelled local variable names. In the running-record interpolation, the two neighbouring records are called `re` and `ve`, and the loop variable is `te`. The light update uses a variable misspelled `eurler`, and the slider helper calls its `Slider` component just `e`. These names make the scroll-speed and difficulty interpolation hard to follow and easy to misread. I want the locals to have descriptive, correctly spelled names so the intent is clear at a glance. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the codebase.

Inside the update tick, the loop walks `GameData.RunningMaster.Records` forward from `_runningRecordIndex`. It stops at the first record whose `Distance` is at or beyond `Model.ScaledDistance` and stores that index. The code then takes the record just before that index and the record at it, and computes a clamped ratio between their distances. That ratio is used to lerp `ScrollRatio` between their `ScrollSpeed` values. `Difficulty` comes from the later record. The names `re` and `ve` say nothing about which record is which, so I'll call them `prevRecord` and `nextRecord`. The loop variable becomes `record`.

The other two spots are the same kind of cleanup. `eurler` in `UpdateDirectionalLight_` becomes `euler`. The `e` in `GetSliderValue_` becomes `slider`, because it holds the result of `GetComponent<Slider>()`. I considered using tuple returns or helper methods for the record interpolation, but that would change the structure. The goal here is only readability with zero behavioural risk, so I'm keeping it to pure local renames. The new names must not shadow any field or property in the class. `record`, `prevRecord`, `nextRecord`, `euler` and `slider` probably don't collide, but I should check before relying on that.

Nothing outside these methods references the locals, so no callers need to change. The other files in this cleanup get the same treatment, renaming things like `temp`, `cTemp` and `spw`, and I'll keep the naming style consistent with them. The edge cases stay exactly as they are. That includes the reliance on `_runningRecordIndex - 1` being valid and the division by the distance gap between the two records. Because nothing should change, existing runner tests or a play-through should show identical scroll ratio, difficulty, light angles and slider defaults. A compile check is the main guard.